The shared helpers for XML and JSON serialization, chat file name encryption, default-key encryption and minutes-to-time formatting can only be called as plain static calls with the value passed as the first argument. This reads awkwardly at call sites and is clumsy for the upcoming configuration read/write contract in the business layer, which needs to save and load settings files. These helpers should be callable directly on the value they act on, such as a string, an int or a configuration object. Existing callers must keep compiling and behave exactly as before.

Today the helper class offers a set of public and internal static methods that each take the value they work on as their first parameter. `EncryptChatFileName` and `DecryptChatFileName` turn a file name into an AES-encrypted, base64-url string and back. `DeserializeFromXmlString<T>` and `SerializeToXmlString<T>` round-trip objects through XML, with an optional `useNamespaces` flag. The internal `DeserializeFromJSONString<T>` and `SerializeToJSONString<T>` wrap Newtonsoft. `GetTimeFormatFromMinutes` formats an int of minutes. `EncryptWithDefaultPublicKey` and `DecryptWithDefaultPublicKey` take a string plus a `params int[]`. `SerializeUseStreaming<T>` writes a configuration to a file name. None of this is wrong. It just forces callers to wrap the value in the helper call. The new configuration contract in the business layer, with its `Deserialize(fileName)` and `Serialize(T, fileName)` pair, will probably be implemented on top of these helpers, and I want those implementations to read naturally.

The least invasive fix is to mark the first parameter of each of these methods with `this`. The bodies do not change, and the access modifiers stay as they are, so the JSON helpers remain internal. Extension methods are only allowed in a top-level, non-generic static class, so I need to confirm the containing class is declared static before relying on this. I am choosing this over writing wrapper methods or a separate extension class because that would duplicate every signature and split the helpers into two places. Adding `this` keeps a single definition, and the old `Helper.Method(value)` call form still compiles unchanged, so no existing call site has to be touched.

There are a few edge cases. `SerializeToXmlString<T>`, `SerializeToJSONString<T>` and `SerializeUseStreaming<T>` are now extensions on an unconstrained `T`, so they show up on every type in any file that imports this namespace. I accept that, but it is worth keeping in mind. An extension method can be invoked on a null receiver. `SerializeUseStreaming` already checks `configuration == null`. The string-based ones would behave as they do today when handed null, since the body is the same. If any type has an instance method with the same name, the instance method wins over the extension. If another static class in an imported namespace defines an extension with the same name and signature, the call becomes ambiguous. Both cases still need a look across the solution. Optional parameters such as `showEmptyZero`, `useNamespaces`, `formatting` and the `params` checksum array keep working in extension form.

Beyond this file, the implementation of the new configuration interface will likely call `SerializeUseStreaming` and the matching deserialize helper in extension form. Call sites elsewhere can be moved to the fluent form gradually, but none are forced to change.

Tests should confirm that the extension call and the static call give identical results. XML and JSON should round-trip an object with and without `useNamespaces`. `EncryptChatFileName` followed by `DecryptChatFileName` should return the original name. `GetTimeFormatFromMinutes` should behave the same for negative, zero (with and without `showEmptyZero`) and positive inputs. `SerializeUseStreaming` should still handle a null configuration the same way through the extension syntax.